When a sounding-points file holds plain plane coordinates, such as easting and northing with no degree marks, the open-file import reads them as decimal-degree angles and the point positions come out wrong. Bare numbers should be taken as project-plane coordinates. Values with degree/minute/second marks or N/E/S/W letters should still be read as latitude/longitude and projected.

Right now `TranDMSToRadian` accepts a plain number as decimal degrees and returns true. The import relies on that return value to decide whether a field is an angle, so a value like 3400000 is taken as a latitude or longitude and sent through projection. I want a bare number to make it return false. A value that `double.TryParse` reads with `NumberStyles.Float` and `InvariantCulture` is not an angle, and callers then keep it as a plane coordinate, as the updated summary says. Doing this inside the parser is better than adding a check at each call site, because every caller gets the same rule. The cost is that "31.5" on its own is no longer read as degrees; a mark or letter is needed. Strings such as "31N" or "31°00'00\"" do not parse as doubles and are unaffected.

The test should check that a plane-coordinate file yields X 3400000 and Y 500000 unchanged. It should also load a DMS line ("1,31°00'00\",121°00'00\",-5.5") and compare the result with `CoordinatesConverter.ConvertToProjectCoordinate` of the same radians, to 6 decimal places.